The import-expenses (tgastos_importacion) form still calls the business-layer insert, update and delete methods as if the result message were passed in and out. The business layer now treats that value as output-only, so the form should match. Other Costos, Compras and Almacen forms that relied on optional or named filter arguments need the same alignment. Save and delete must behave exactly as before.

Today the form passes _Fila to setEliminartgastos_importacion and _Salida to setInsertartgastos_importacion and setActualizartgastos_importacion by ref. Those values only carry the result message back, and nothing the form puts in them beforehand should matter. The business methods now probably declare them as out, so the form has to use out at all three call sites. I could not keep ref overloads in LN_tgastos_importacion, because C# does not allow overloads that differ only by ref and out. Matching the callers is cleaner. The other forms I am touching drop named and default arguments in favour of explicit nulls for every filter, which points to the same tightening of signatures. I still need to check the rest of the project for callers that use ref or optional arguments.

The control flow stays the same. The grid row is deleted only when the delete call returns true. iIntModo != 2 still picks insert, and any other value picks update. The method returns true only on success. With out, any initial value in _Fila or _Salida is simply overwritten, which is harmless. A test should confirm that a failed delete keeps the grid row and that save returns the business result in both modes.